Loading a terminal's product categories overwrites the shared cached category objects. Every later reader sees the storage areas and printer of whichever terminal loaded last. A category linked to two storage areas on one terminal also appears twice with identical values. Each link should keep its own storage area and printer, and the cache should stay unchanged.

Right now the loop takes prodType from the cache and sets StorageAreas and Printer directly on it. It then adds it to productTypes. That object is the cache's own instance, so its storage areas shrink to the single linked area and its printer becomes this terminal's for everyone who reads it later. When one category has two links on a terminal, the same reference goes into the list twice, and both entries show only the last row read. The fix is to give each row its own object before assigning anything. So I am adding a Copy method on SdhProductType that does a MemberwiseClone.

A shallow copy is enough here because I replace StorageAreas with a new list instead of changing the old one, and Printer is a string. Any other list on the object is still shared, though, so in-place edits to those would still leak back into the cache. The Copy doc comment needs to say this. A test should load a category linked to two storage areas with different printers. It should check that the two entries differ, and that the cached object still has its original storage areas and printer.